When a routine has no validity date, building the client routine record misbehaves. A null value stores DateTime.MinValue as if it were a real date, and an empty or blank value throws, so no record comes back. A missing or blank validity should simply leave the date empty.

Right now `datVigencia` is filled straight from `Convert.ToDateTime` on whatever string `ObtenerStringDesdeDynamic(rutina, "Vigencia")` returns. A null string gives DateTime.MinValue, which looks like a real but nonsensical date. An empty or whitespace string is not parseable, so it throws FormatException and the routine is lost entirely. I don't want a try/catch or a MinValue sentinel here. "No validity" should mean null.

I'll read the string once into a local. If it is null or whitespace I assign `(DateTime?)null`, and otherwise I keep `Convert.ToDateTime` with the current thread culture. Text that is present but unparseable still throws, on purpose, as the comment above already says. Assigning null only compiles if `datVigencia` is nullable. No other file changes, so it probably already is, but I'll confirm that and check callers for MinValue assumptions. Tests should cover null, empty and whitespace giving null, a valid date parsing correctly, and garbage text still throwing.